CA and scan-code logins fail on the server: they have no typed password and send the account's stored MM (the MD5 value) instead, and the password check rejects that. These logins should work again, while typed passwords and empty input keep their current behaviour.

Today `IsPassword` always hashes what it receives into a 32-character lowercase hex MD5, or an empty string for an empty password. It then compares the result with `user.MM`. A client that sends the MM itself gets it hashed a second time, so the check fails. That is why the CA and scan-code paths are refused. I will keep the hash comparison and also accept input that equals `user.MM` as sent. I will not add a login-type flag, because the client does not send one through this call. The extra comparison only applies when `md5` is non-empty, so empty input still has to match through the hash path alone.

Accepting the stored value only makes sense if MM always holds the MD5. Both the password-change screen and `UserUpdatePassword` must therefore hash the new password before saving it, not store it as typed.

The existing test needs to change. It should now expect `IsPassword(user, user.MM)` to be true. It should still reject a wrong password and "".